Several bugs in the transceiver editor's main window need fixing, each with a test that fails until it is fixed. Writing a table that has been emptied should leave the module's bytes as they are. The OM4 50 µm length should read 500 from the byte that gives 50 today. In SLA mode, the IP gateway box should carry its highlight color, and a mistyped address such as 10.0.0.300 should turn red without changing any bytes. A write with a reversed address range should report an error, just as a read already does.

The main window tests already cover reading, loading and SLA editing, but they miss these failures. The emptied-image test reads from the module, but it never tries to write the empty table first. I'll add a write there and check that only one dialog has been raised by then. Then the existing read must still find 4F at 0x14, which proves the module kept its bytes. The companion code makes an empty save return early, and when the range is reversed the buffer size is held at zero rather than going negative. So an empty grid should probably produce no bytes and no crash.

The length expectation for type 0 changes from "50" to "500". The length table currently scales the OM4 entry at 0x12 by 1, while its neighbours OM2, OM1 and OM3 scale by 10. Nothing justifies the odd one out, so I'll scale it by 10 as well and update the expected value, not the fixture byte. The other type rows keep their values in that position, so they should not move.

For SLA mode, index 3 of type_box, I first check that ip_gateway has the cyan back color (0, 255, 255). I expect this depends on the grid coloring loop resetting j to 1 for rows after the first, since without that a field spanning rows is probably colored wrongly. Then I type an out-of-range octet and assert a red ForeColor, and that byte 0xC0 stays "00" until the valid 10.0.0.254 is typed. The display path no longer swallows ArgumentOutOfRangeException. Instead, GetSlaInfo and GetSlaInfoIp trim the trailing separator, so empty cells give "" rather than throwing on Substring. The tests must therefore still pass when loading over empty cells.

The reversed-range test now also writes A0 from 10 to 0E and expects two "Error" dialogs, with no success log. Other fixes in the same pass are not covered here: the 256-byte MassNumericGrid buffer, the DDM copy offset, the TxPwr channel 4 bits, the log caret and the duplicate KeyPress handler. They probably deserve their own tests later, but they don't change what these tests assert.